In the frentecaixa REST wrapper types, a null value for the Condicoes, Acrescimo or Desconto members makes the setter throw, because it dereferences the null before assigning. A null member should be tolerated and treated as though the member were absent, so deserialization does not fail.

Right now each of these wrapper properties has a setter that assigns value.sdt straight into the underlying sdt's gxTpr_Condicoes, gxTpr_Acrescimo or gxTpr_Desconto. When a serializer hands the setter null, for example from an explicit null in the incoming payload, reading value.sdt throws a NullReferenceException. A related wrapper for Condicoes in another file has the same pattern, so the fix goes there too, and probably into other wrappers with the same nested-member setters, which still need a look. I want null to behave like an omitted member.

I'm guarding each setter with a null check and skipping the assignment when the value is null. That leaves whatever the sdt already holds in place, just as when the member is absent. I'm not assigning null into gxTpr_* because I haven't confirmed the sdt handles a null sub-structure. A test should set each property to null and assert two things: nothing throws, and the existing value is unchanged. It should also confirm that a non-null value is still copied through.